The first effect on this course gets its width from LAND_SCALE, a shared constant whose name says it means something else. If that constant is ever retuned, this effect's size silently changes. The course data should state this width directly as its own value, 0.8, so it no longer depends on that constant.

Right now the first effect.Build call on this course passes LAND_SCALE as its second argument. The other effects here pass 0.4 in that slot, and the comment above the call explains the odd one out only in terms of the constant. The value probably equals 0.8 today, so nothing looks wrong in play. The link is accidental, though. It ties an effect's width to a scale meant for land geometry. The same pattern shows up elsewhere: MODEL_TUNNEL_ROOF_SCALE stands in for a 0.2 side value in InputLand calls, and LAND_SCALE stands in for a 0.8 position on another course. Those spots are being made literal as well.

I'm writing 0.8f directly rather than adding a new named constant. Every other effect.Build width on this course is a plain number, so a literal matches the surrounding data. I'll reword the comment to say this effect is 0.8 wide where the others are 0.4. Before relying on behaviour staying the same, I still need to confirm that LAND_SCALE really is 0.8. A check that this course's first effect comes out 0.8 wide and centred at position 0.5 would pin that down.